Banner and icon ads stay visible while the endings play. This happens in the pre-ending choice scene and in each numbered ending. StoryED's Start is supposed to hide them, but the subclasses define their own Start, so the hide never runs. Ads should be hidden for every ending, and the ending tests should guard this.

StoryED.Start hides the banner and icon through AdsManager.instance.ctrlShowBanner(1, false) and ctrlShowIcon(1, false). StoryED1, StoryED2, StoryED3 and StoryPreED each declare their own private Start. Unity calls only the most-derived Start, so the base one is skipped and the ads stay up. One fix would be to move the hiding into Awake, which only the base declares. But Start is where the existing code puts it, and a subclass could later add an Awake of its own. So I'll make the base Start protected and have every subclass call base.Start() first, before its own setup. StoryPreED needs the same call.

The tests set bBannerShown and bIconShown to true before opening the scene. After play they assert both are false, so a scene that forgets the base call fails. I'm adding this to the StoryPreED test and to the theory that runs each numbered ending. The theory's data includes ending 3, so StoryED3 is covered; whether all three numbered endings are listed probably still needs a check.